When I edit the rear A length (LANG_Ah), its section-length check depends on the front B height setting instead of the rear B height. Also, changing either A length (LANG_Av or LANG_Ah) does not recalculate the A volume, so the volume shown goes stale until some other field changes. Both should follow the correct settings.

In the LANG_Ah branch, marked as handling the lower trunk diameter, the validation that LANG_Ah is a multiple of SEKT_LANG times 10 only runs when Globals.theApp.formHoehe.lHoeheBvorne is non-zero. That is the front setting. The field is the rear ("h") length, so it should key on lHoeheBhinten. It looks like a copy-and-paste slip from the LANG_Av branch. I am switching only the flag and leaving the modulo check itself alone. One thing to test is a case where only one of the two flags is set, to confirm the check fires for the right side.

Separately, the block that recomputes tbVOL_A through tbVOL_A.SetValue from AHL and related fields fires for RFakt, UFakt, LANG_v, LANG_h, LANG_Bv and LANG_Bh, but not for LANG_Av or LANG_Ah. The A volume probably depends on those lengths, so I am adding both to the trigger condition. A test should change LANG_Av and LANG_Ah and check that tbVOL_A updates right away.